On a desktop whose locale writes decimals with a comma, such as French, a story command like "[wait 1.5s]" with a fractional number is read wrongly. Such a command should mean the same duration whatever culture the machine runs under, because scripts always use a dot.

The conversation story parses the numeric group of its commands with culture-sensitive calls. In consumeNextMessage, when Utils.WaitCmdCheck matches, it passes Convert.ToDouble(commandMatch.Groups[2].Value) to onWaitCmd. The other parse, double.Parse on Groups[2] in the else branch, has the same problem. Both use the current culture. Under fr-FR the dot is not the decimal separator, so "1.5" is probably either rejected or taken as 15. Story files are authored with a dot, so the numbers must be read the same way everywhere.

I will pass CultureInfo.InvariantCulture to both calls. I won't touch the regexes or change how scripts are written. Whole numbers parse the same under any culture, so only fractional values behave differently. A test should set CultureInfo.CurrentCulture to fr-FR and restore it afterwards. It should then check that "[wait 1.5m]" and similar commands give the expected delay.